The vEAFStatus model issues broken SQL in three places. SelectOne builds a query ending in a dangling "WHERE", so it always fails. Clearing EAFStartTime is written as a quoted empty value rather than NULL. The update method runs a statement even when no field changed. Each path should produce valid SQL and skip no-op updates.

SelectOne currently sends "SELECT * FROM vEAFStatus WHERE " with nothing after WHERE, which is always a syntax error. The view probably has no key to filter on, so I drop the WHERE and keep the existing logic that takes the first row when Rows.Count > 0. In the update method, the EAFStartTime branch can run when the value has changed back to null. String.Format then writes an empty value between quotes, which is not a real NULL and is probably rejected for a datetime column. I emit "EAFStartTime = NULL" in that case and keep the quoted form otherwise.

The guard before ExecuteUpdate tests sqlStmt.Length > 0, and that is always true because the statement text is built up before the check. With no changed fields it would send a SET clause with no assignments. _delimiter only becomes "," once a column is appended, so I use _delimiter.Length > 0 instead. This assumes _delimiter starts empty, which I still need to confirm near the top of the method. Tests should cover three cases: SelectOne returns a row, clearing EAFStartTime writes NULL, and an unchanged object makes no database call and returns false.